When importing data fails, the grid's loading panel just disappears and the user gets no explanation. Adding or deleting rows also goes to the wrong record once the grid is sorted or filtered. Import errors should be reported with their reason, and the new or deleted row should be the one the user sees and expects.

Both import paths wrap their work in a bare catch that hides the loading panel and returns, so the exception is swallowed silently. I'll catch Exception as ex in each place and show a warning MessageBox that uses App.Title and includes ex.Message after the Chinese prefix. The early return stays, so nothing else in the import flow changes.

The row handling is the other problem. DoAddRow sets tvData.FocusedRowHandle to dt.Rows.Count - 1, and DoDeleteRow reads dt.Rows[tvData.FocusedRowHandle]. Both treat a grid row handle as if it were a DataTable index. That only holds while the grid shows rows in table order. After a sort or filter, or with deleted rows still in the table, the handles and indexes drift apart and the wrong row gets focused or deleted. For adding, I'll map the last DefaultView position through gridData.GetRowHandleByListIndex. For deleting, I'll take the DataRowView from gridData.GetRow and use its Row. A test should sort the grid, focus a row, and check that the deleted row matches what is displayed; it should also check that a new row gets focus while a sort is active.